The main form code carries clutter. It spells out fully qualified framework types where short names already resolve. It re-casts the selected list item's tag even though that channel is already held in a local. Boolean parsing elsewhere uses redundant ternaries. This should be tidied for readability, with no change in behaviour.

FrmMain is declared with a fully qualified global::System.Windows.Forms.Form base, and its closing handler uses the same long form for FormClosingEventArgs. The rest of the file already uses short names such as ListViewItem-style types, so Form and FormClosingEventArgs should resolve the same way. I still need to confirm the file has the System.Windows.Forms using. In the play path, the recent list gets selItem.Tag as XMLChannel while xmlChan is the channel that is then assigned to crtChannel and whose URL is played. Passing xmlChan instead avoids a second cast and makes sure recents and playback use the same object. That holds as long as xmlChan comes from that same tag, which I should check just above.

In the other files, comparisons written as "== \"true\" ? true : false" collapse to the comparison itself. A build and a quick check should confirm nothing changes: the recent list still updates before the URL is set, and "True" still parses as true.